Two signature calculator tests are weaker than they look. The clear-log test fills the log by running a calculation on an empty file, so it depends on that calculation writing a line at all; if it writes nothing, clicking the clear button proves nothing. The drop test rebuilds the "dir" path by hand several times and compares text box contents against those rebuilt strings. I want both tests to set up their state directly, so that they check only the behaviour they are named for.

ClearSigs_EmptiesTheLog calls Calculate(0, WriteFile("empty.bin")) and then clicks Button1 and expects siglog to be empty. I can't tell from this test that an empty file leaves anything in siglog. If it doesn't, the log is already empty before the click and the assertion passes even when clearing does nothing. Calculate also runs the whole hashing path, so a fault there could break a test that is only about clearing. The simplest fix is to put a known line, "old.bin = 0", straight into siglog, click the button, and assert the text is "". Now the test fails whenever the button does not clear the log, and nothing else can break it.

Drop_SignsOnTheLogAndFillsTheFileBoxes calls Path.Combine(folder, "dir") in six places, sometimes with "b.bin" after it, and one of those strings is what txtFile2 is expected to show. I'll keep the DirectoryInfo that Directory.CreateDirectory returns and use its FullName for the copies, the folder drop and the expected txtFile2 value. That gives one source for the path, and it is the fully resolved form, which is probably closer to what a real drop hands the form. If folder is already absolute, the behaviour under test does not change. The other expectations stay the same: the "a.bin = 769" first line, the sorted b.bin and c.bin lines, and both file boxes.

Both changes touch only test setup, so no production code needs to change.